The portal test for the certificate lookup flow builds its own query strings for the verification-code page: it GETs the page with `Code=2` to send the SMS, and with `Code=3&VerificationCode=...` to check the code. Real users never do that. They open the code page, press "send code" (which posts the page's form), then submit the form. They are sent on to the certificate page by the page's own script. The test should follow that path instead, so it fails if the page's form, send button or redirect stop working.

Right now the test opens `SearchCertificateVerifyCode.aspx?CertID=` only to check the masked mobile `138******234`. It then hits the same page with handwritten `Code=2` and `Code=3` query strings, and it builds the `CertificateShow.aspx?CertID=` address itself. Every URL is hardcoded in the test. If the markup changes how the send button posts, or which fields the form carries, or where the success script redirects, the test still passes. The SMS row check in `System_SendMessage` and the `VerificationCode` lookup are fine as they are.

I want to drive the page the way a browser would. I'll load it once through `PageForm.Get` and keep that object. For the send step, the page's script calls `post(this.form, '...')`, so I'll pull that target out with `PageForm.Script` and HtmlDecode it, since the attribute is probably entity-encoded (`&amp;`). Then I'll post the form's own `Fields` there and expect `"Code":100`. For checking the code, I'll `Set("VerificationCode", ...)` on the form and submit it with `SubmitForText`. One run uses `x` and should give 验证码错误; the other uses the real code, and its JSON `Message` is the certID. For the final hop, I'll read the `location.href = 'CertificateShow.aspx?CertID=' + encodeURIComponent(r.Message)` prefix from the script and append the escaped certID. That way the redirect target comes from the page and not from the test. I could just leave the GETs in place, but then the form wiring would stay untested, which is the whole point of this test.

Two details need care. `Set` probably changes the shared form, so the wrong-code submit happens before the right-code one, and each sets the field explicitly. The regexes are literal about spacing and quote style, so they pin the current script text. A mismatch gives an empty group and a confusing failure later, which I accept for now. The send POST uses the raw client, so I dispose the response.

After this, the test asserts that the form's real submit target does both the failure and the success check, and that the send button's target sends exactly one SMS. The certificate page assertions stay the same: 证书查询人, the date, and the QR image path. Nothing outside this test needs to change.